When the audit trail is saved and the batch file it belongs to has vanished, the save appears to succeed and entries are quietly lost. Callers should see the I/O failure, a FileNotFoundException when the batch file is missing, so lost audit data is noticed instead of going unreported.

In the local data storage code, the save path catches IOException, traces it with Trace.WriteLineIf at TraceLevels.TraceError under CatError, and then carries on. A missing batch file raises a FileNotFoundException, which is an IOException, so the error is swallowed and SaveAuditTrail returns as if it had worked. For a compliance audit trail that is the wrong way to fail. I'll keep the trace so diagnostics stay the same and add a bare rethrow, which keeps the original exception type and stack. I prefer that to wrapping it in a new exception or returning a status flag, because callers probably already deal with IOException on other storage paths. Other callers of this method may have relied on the silent catch, so they still need a look.

The test pins this down. It saves a batch, registers CmdSetSampleAttribute in a local compliance, and adds an entry for that batch. It then deletes the batch file and asserts that trail.SaveAuditTrail() throws FileNotFoundException specifically, not just any exception.